GetLineupPlayer in RosterManager throws when given a roster number that doesn't resolve, because the pitcher and batter lookups come back null. Callers should get an empty list in that case rather than an exception. Lineup code can then handle missing rosters without a guard.

Right now GetLineupPlayer calls GetLineupPitchers and GetLineupBatters for the roster number and loops over each result's Count. The summary comment says an unresolved roster number gives null lists. So the first loop dereferences null and throws. I want the method to return the empty resultList it already builds.

The least invasive fix is to fold a null check into each loop condition. That way each list is skipped on its own, and a null pitcher list with a valid batter list still yields the batters. An early return when either list is null would drop that partial case. Changing the getters to return empty lists might be cleaner, but other callers may depend on the null, so that still needs a look. The doc comment has to say the method now returns empty. A test should show that an unknown roster number gives an empty list with no throw, and that a valid roster keeps pitchers before batters.